Saving a change to an invoice payment plan always shows a "Payment Plan Updated" toast and leaves the screen, even when the update fails. A failed save should say so with an error message and keep the user on the plan, so the change isn't silently lost.

The save callback in EditInvoicePaymentPlanViewModel checks args.Exception only around the analytics. When the exception is null, it logs and tracks the "Invoices/Updated/PaymentMethod" event. The toast and the PopViewModel call then run after that check on both paths. The comment even says so outright. So a failed UpdatePaymentPlan call still tells the user it worked and pops back to the previous page, and the edit disappears.

I'll move the toast and the pop into the success branch and add an else branch. The else branch sends an error through _messageDialog.SendMessage, using the ERROR_UNKNOWN text from TextProvider. I'm choosing the existing unknown-error key rather than surfacing the exception text, because a raw communication exception is not something to show a user. Because the user stays on the page, they can retry. The comment needs rewriting to match.

A test should make UpdatePaymentPlan throw, for example a CommunicationFailureException, and then run SaveCommand. It should assert that an ERROR_UNKNOWN alert appears and that the current page is still EditInvoicePaymentPlanPage.